The print forms under DimodeChurch.Forms.인쇄, including the address-label printing form 주소라벨인쇄, no longer build now that the shared SDI base form and the 검색결과 search-result pane live in project namespaces rather than the global namespace. The references to those types need to resolve again so the project compiles and the label, register and list print screens open as before. Printing must behave the same: the same data checks, the same messages, the same searched and selected-member PID lists.

주소라벨인쇄 derives from global::DimodeBaseSDI. In several places it also casts the docking entry _mdiForm._htDockingFormsNew["검색결과"] to a bare 검색결과, then calls IsExistData, IsExistSelectedData, GetSearchedPIDs or GetSelectedPIDs. Both names assume the types sit where the compiler can reach them from DimodeChurch.Forms.인쇄 without help. The base form has probably moved into DimodeChurch.Forms and the result pane into DimodeChurch.Forms.보기. If so, the global:: prefix now points at nothing, and bare 검색결과 is found neither in 인쇄 nor in any enclosing namespace.

For the base class I'll write the full name, DimodeChurch.Forms.DimodeBaseSDI. A bare DimodeBaseSDI would probably resolve too, since DimodeChurch.Forms encloses 인쇄. But this is a designer-backed form, and a fully qualified base type is the least fragile choice for the designer and for anyone reading the class line. For the casts I'll write 보기.검색결과. From inside DimodeChurch.Forms.인쇄, the name 보기 is found by walking out to DimodeChurch.Forms, so the short qualifier is enough. I could add a using for DimodeChurch.Forms.보기 instead and leave the casts alone. But that pulls every type in 보기 into scope for this file, and it probably holds other view forms whose names could clash with print-side types. Qualifying only the one type that is needed is narrower, and it shows at each call site where the pane comes from.

None of this changes behaviour. The casts target the same runtime type. The hashtable key stays the string "검색결과". The order of operations in each mode is also untouched. That covers the IsExistData check that runs before the mode dispatch and so blocks even current-member printing when the list is empty. It covers the IsExistSelectedData check in selected mode, which runs before ShowResForm, and the ShowResForm call that always comes before the PIDs are read. It also covers the "출력할 데이터가 존재하지 않습니다." and "선택한 데이터가 존재하지 않습니다." messages. These happen in two paths: one that only builds _printTable, and the FastReport-style path. Both must keep the same structure, so I only touch the type names.

The same pattern is spread across the other print forms in 인쇄. The list, register, label and sub-print forms all cast the docking entry to 검색결과, and some also call GetSearchedHIDs or GetSelectedHIDs. Each of those needs the same 보기. qualifier, or the project still won't compile. One sibling file carries a using alias that points ErrorHandle at DimodeChurch.Forms.공통.ErrorHandle. I want to drop it, because ErrorHandle probably now resolves without it, but I still need to confirm that against where ErrorHandle actually lives. Any other forms that derive from the base through global:: probably need the same base-class fix, and I should search the whole project for global::DimodeBaseSDI and for bare 검색결과 casts rather than trust that I've found them all.

One thing stays as it is: the casts are still hard casts on a Hashtable lookup. If the "검색결과" entry were missing or of another type, it would fail the same way as before. This rename work isn't the place to change that.

Verification starts with a clean build of the whole solution, since a single missed reference keeps it red. Then the form should open in the designer, to confirm the base type resolves. At runtime I'd check each target mode in each print path. An empty search list must still stop with the no-data message. Selected mode with results but no selection must stop with the no-selection message before the pane is shown. Searched and selected modes must still get the same PID lists from the pane, with the _seqNo numbering starting at 1.